Rune upgrades can only be seen being refused. A fresh role is level 1, and the upgrade window caps a rune at half the role level. When the server later sends new role data that raises the role to level 10 and gives it essence and gold, the role already in the scene keeps its old level, so the upgrade stays refused. When an upgrade answer does arrive, the rune upgrade window is not told and keeps waiting. The wanted outcome: after the server raises the level, upgrading a rune sends the request, and the answer shows the rune at +1 in the window.

The spell tests currently put two refusals in one fact. The first is smelting with nothing chosen. The second is upgrading rune 8002 from the bag's strong button while the role is level 1, which gives "符文強化等級不可超過主角等級的1/2！". Because the fixture is shared, the test snapshots counts of CS_SMELT_ROLE_RPT2 and CS_ROLE_ITEMUP_RPT first and then compares against them. That only proves nothing went out. It never reaches the point where an upgrade is allowed, so the send path and the answer path of the upgrade window go untested.

Two things block the real flow. First, when SC_SELF_BASE_PRO arrives, the login message handler stores the new level in sdUICharacter's "Level" property. The main character already in the scene does not reread its properties, so mainChar.Level stays at 1 and the level/2 cap still refuses. I'll have that handler call RefreshProp on mainChar when one exists. Second, the item-up notification handler in sdItemMsg refreshes the divine-equip advanced window but does nothing for the rune upgrade window. So sdUISpellUpWnd.bIsSpellUp stays set, the small loading indicator stays up, and the name label never shows the new level. I'll add a branch that runs only when bIsSpellUp is set and m_UISpellUpWnd exists. It clears the flag, hides the loading UI, calls ReflashSpellUpUI, then calls OnUpSuccess when m_OK is 1 and OnUpFail otherwise. Keying the branch on bIsSpellUp means a notification for some other window doesn't touch a rune window that isn't waiting, and the null check covers the window never having been opened.

Refreshing the main character has side effects on level-up display. Its property push now also sets "AttDmg" as the average of min and max attack, like sdActorProperty does. sdUICharacter.SetProperty records the change for each numeric key. For "Level" it should store the old level rather than the difference, because the level-up panel shows "Lv.old >> Lv.new". A separate role test will cover that panel. The rune test only needs mainChar.Level to read 10.

I'll split the test file into two facts. The smelt refusal stays on its own and keeps its before/after count. The new upgrade fact first asserts the level-1 refusal and that no CS_ROLE_ITEMUP_RPT went to the server. It then sends SC_SELF_BASE_PRO built from the current MainCharBaseProp, with level 10, essence 30 and money 500, so the upgrade isn't refused for a different reason. Then it clicks btnUp again and expects the request. To make an absolute zero count meaningful, the test constructor calls town.NewTest(). That probably resets per-test server state, and I need to check that it really clears the output the ServerCount and ServerGot helpers read.

After the request, the test feeds SC_ROLE_ITEMUP_NTF with item 8002, up 1, OK 1. It should pin down four things: the item manager reports upLevel 1 for 8002, bIsSpellUp is false, the window's txtName ends with "守護符文 +1", and PlayerLoop.Exceptions, cleared at the start, is still empty. The failure branch goes untested here. It's enough that OnUpFail exists and the flag and loading indicator are cleared either way.

Level 10 caps runes at 5, so a rune going from 0 to 1 sits well inside the limit. The test doesn't depend on the exact rounding of the cap.